Holding the R key as Lucian keeps calling R() every frame instead of starting the volley once. The ultimate loop can also fire its second shot after the ult has ended or Lucian has been crowd-controlled. In PVP, the other client is not told when the volley stops early. Pressing or holding R should start the ultimate exactly once, and an interrupted volley should stop cleanly on both clients.

Right now the input handler calls R() whenever Input.GetKey(KeyCode.R) is true, so a held key re-enters R on every frame. I'll track whether R was already down on the previous frame, with a bHoldR field updated after the check, so that only the first frame of a press triggers R. Input.GetKeyDown would also work, but the other keys here use GetKey and a test probably simulates a held key. Inside the volley coroutine, each iteration checks its conditions before the first shot but not before the second, which fires after a WaitForSeconds. I'll re-check bUltimating, remainBullets and CheckCrowdControl() there and break out if any of them fails.

After the loop, if bUltimating is still true, the volley was not cancelled from outside. In PVP I'll then send SendSkill with skill 3 to the other clients so their copy finishes too. How SendSkill handles that call on the receiving side still needs a look. A test should hold R for a short time and assert that bUltimating is true, which shows the volley started once.